Four analog sensor config forms (9100A, AIN23, AIN8, AIN16M01) each repeat the same three steps: compute the sensor's 45-word slot from its table start and Sensor_Frm_Num, add the running-state and curve buttons, then add the 45 Sensor_Config words. The copies differ only in the table start address. Collapse them so each form just names its table, and a fix to the layout needs making only once.

Right now each of these SetRange overrides computes addr as the table start plus 45 times (Sensor_Frm_Num - 1), then calls AddSensorButtons(addr, True) and AddWords(addr, 45, GetType(Sensor_Config), addr). The only thing that changes between them is the starting address: 224, 1912, 4654 and 6409. I'll put a protected AddSensor(first) on Frm_ConfigBlock, next to AddSensorButtons, that runs exactly that sequence. Each form then calls it with its own table start. I'm not turning the start address into an overridable property. Every other form in this family overrides SetRange, and a helper call keeps these four following that same pattern.

The behavior has to stay identical. That means the same slot formula and the curve flag still True. The buttons still go in before the words, so the button order on the page doesn't change. Sensor_Frm_Num still comes from the shared state, as it does now. Other forms in the project may repeat this three-step pattern, possibly with curve set to False. Those need checking, and only the exact matches should move to the helper. A test should confirm that, for a given Sensor_Frm_Num, each form still builds its buttons and 45 words at the same address as before, for example sensor 2 of AIN8 starting at 4699.